The call that places the extra part for an ExtraPartOnMirror part labels its arguments with names that do not match TryAddBlueprintPart's parameters, so readers misjudge what each flag does and the call probably fails to compile. The labels should match the real parameters, with behaviour unchanged.

Today the ExtraPartOnMirror branch calls TryAddBlueprintPart with the values 0, false, mirrorPhysical, three more falses, a discarded out value and force: true. The labels on them, allowOverwrite in fourth place and then playSound, generateLadders and generateConduits, do not match the method's parameter list as I read it. C# requires a named argument that comes before positional ones to sit at its own position, so this call probably does not build. Even if it did, it would tell a reader that sound or ladder generation is being turned off when the slots actually cover overwrite, doors and crew.

I keep every value in the same slot. The fourth stays a bare positional false because its name is unclear to me. The rest are labelled allowOverwrite, addDoors and hireCrew, and force stays true, since the comment above the call notes that the cell is known to be empty. I do not rename the method's parameters to fit this call, because other callers probably use the real names. The hit-effect code is getting the same kind of relabelling at ReceiveResources and GetBestReceivingSink. A test should check that mirroring such a part adds exactly one extra part at the cell without overwriting, adding doors or hiring crew.